The host can only play the game from the first scene, through login and the tutorials. There is no way to run a single scene such as the Top100 test scene on its own, and no way to reach the debug build's console and type cheat commands into it from the terminal. Because of that, the tests have to build scenes and drive the console by hand instead of going through the program the way a player would. I want to pick a scene by name from the command line. I also want to open the Debug console once the lobby shows, feed it standard input, and see its output printed.

Today Main reads its arguments in pairs, stepping by two while a value follows, and accepts only --seconds, --data and --login. Start always creates the ApplicationRoot, so every run begins at the first scene. A flag with no value cannot fit that loop, and a lone trailing argument is silently skipped. The tests work around the host for both needs. The console test dispatches LoadDebugSceneCommand itself and calls ProcessInput on the ConsoleView. The Top100 test resets the player loop and context and then calls SceneBuilder.BuildScene directly.

I'll make the loop step by one. --console is a bare switch that sets a flag. The valued options consume their value with ++i. The switch looks at the argument only when a value follows it, and otherwise falls to the usage message. That means a trailing option with no value now prints usage instead of being ignored. --scene NAME is a new valued option, and the usage text lists both new options. Start gets two optional parameters, firstScene and keyboard, so existing callers keep working. When firstScene is given, Start calls SceneManager.LoadScene with it instead of creating the ApplicationRoot. The sceneLoaded handler is registered before that call, so the "[host] scene … loaded" line still appears.

For the console I want the player's own path, not a shortcut. When the Lobby loads, a coroutine waits until a GameTemplateButton is present, waits one second more, and then dispatches LoadDebugSceneCommand through the ApplicationRoot context's CONTEXT_DISPATCHER. That stands in for the debug build's trigger. Typing goes through Input.Type with a newline for each line, so the ConsoleView reads it as keystrokes and Enter. Calling ProcessInput would skip the view's own input handling, which is what I want covered. Standard input blocks, so a background thread reads the lines. It waits on a ManualResetEventSlim that the Debug scene's load sets, which keeps early lines from landing in the lobby. The Lobby check also skips opening the console if that event is already set, so going back to the lobby later does not reopen it.

Printing the console's output takes some care, because the _output text keeps only its last lines. Each frame I split the text and find the smallest k for which the previous lines, minus their first k, match the start of the current lines. The lines past that overlap are the new ones to print. Empty text counts as no lines. k can reach the full previous length, which handles the case where everything earlier has dropped away. If identical lines repeat, the smallest matching k could probably hide a new line. For cheat-command output I accept that.

TestApp.Start needs matching scene and keyboard parameters to pass through to Program.Start. The console test should then start as a guest with a StringReader holding levelup, server, server 127.0.0.1:9933 and clearcache. It should assert the exact output sequence: the help banner, each echoed "> " line, the "Dispatched:" replies, and the argument-count message for the bare server. It should also check that the level-up notification shows the next level, that the server reconnects with a second session, and that ActiveLoginType is cleared. The Top100 test becomes TestApp.Start(scene: "Top100").

The new code in the host needs usings for controller.debug, view.util.console, the lobby game selector, and the strange context and dispatcher APIs. The test file probably loses the ones it no longer uses.